The shortcut keys for the "Delete All", "Move Up" and "Move Down" menu items are written in the form's designer code as odd combinations like Control with Space, Back, MButton and RButton. Nobody reading the code can tell which keys are actually bound, and it looks as if the shortcuts use mouse buttons or several keys at once. Each shortcut should read plainly in the code as the key combination the user presses (Ctrl+Delete, Ctrl+Up, Ctrl+Down), with behaviour in the running application left unchanged.

The three menu items currently build their ShortcutKeys by OR-ing several Keys members together. For menuItemDeleteAll this is Control with Space, Back, MButton and RButton. For menuItemMoveUp it is Control with Space, MButton and RButton. For menuItemMoveDown it is Control with Space and Back. When I add up the underlying key codes, Space (0x20), Back (0x08), MButton (0x04) and RButton (0x02) together make 0x2E, which is Delete. Space, MButton and RButton make 0x26, which is Up. Space and Back make 0x28, which is Down. So the application already responds to Ctrl+Delete, Ctrl+Up and Ctrl+Down. The problem is only that the expressions hide this. A reader would take them for chords that include mouse buttons.

Because the numeric values are the same, the fix is to write each shortcut as Control combined with the one named key: Keys.Delete, Keys.Up and Keys.Down. I keep the designer's usual outer cast so the statements look like ordinary designer output. I don't want a comment explaining the old bit arithmetic, and I don't want to set the shortcuts in the form's own code. A comment does not fix the misleading expression. Moving the values out of InitializeComponent would split the menu setup across two places. The other properties of each item stay as they are: Image, Name, Size, Text and the Click handlers menuItemDeleteAll_Click, menuItemMoveUp_Click and menuItemMoveDown_Click.

Since the values do not change, no handler logic needs to change. The text shown next to each menu item, which is built from ShortcutKeys, should also stay the same. One thing to keep in mind is that the designer rewrites this method whenever the form is edited. The designer will probably keep the readable form for a single named key, but it is worth checking after the next save. I should also look through the other menu items in this file for the same kind of composite values.

A test should check that each item's ShortcutKeys equals Keys.Control combined with Delete, Up or Down. It should also check that these values match the old combined values, which confirms that users notice no change.